Several salary-feature validators and handlers name their local variables in ways that break the project's camelCase convention. Examples are `unitofWork`, `PersonnelRepository` and `LastEditDateLocal`. These should be renamed consistently so the code reads uniformly and is easier to search and maintain. Behaviour must not change.

In DeleteInsuranceJobCommandValidator, the constructor stores the result of `unitOfWorkContext.GetUnitOfWork()` in a local called `unitofWork`, with a lowercase "o" in "Of". The async rule then uses it to call `WageRulingRepository.HasLinkInsuranceJobAsync(code)`. The same spelling appears in UpdateInsuranceJobCommandValidator and UpdateInsuranceJobCommandHandler. Elsewhere the convention is probably `unitOfWork`, and other files use PascalCase for locals such as `PersonnelRepository` and `LastEditDateLocal`. That inconsistency is the whole problem. Nothing is broken at runtime.

I'll rename the local to `unitOfWork` in this validator and in the sibling update validator and handler. I'll also camelCase the personnel repository and last-edit-date locals. I'm not bundling unrelated cleanup like the stray double semicolon after `AddFailure`, because I want a purely mechanical change. Each rename has to cover every use in its scope, or the build fails. The existing validator tests should pass unchanged, since the delete rule still adds the same translated failure whenever the job is linked to a wage ruling.